The HM30 driver has two faults. Saving settings writes a setting whose value was changed and then set back, even though nothing differs from what the device holds. An answer with a stray character before its tab-framed body, such as a leftover carriage return, is not read, so connecting can fail and the serial number is missing. Saving should write only real changes, and answers should still be read when something comes before the frame.

The HM30 answers as a tab, the answer, an asterisk and an XOR checksum, then a carriage return. The device probably expects that tab as the first character received. A character left in the line from an earlier reply, most likely the "\r" of the previous frame, then breaks the parse even though the frame behind it is intact. I could trim the reply, but trimming whitespace would also strip the tab that marks the frame start. So I will find the tab and parse from there, and keep the checksum check on the frame itself. For saving, the property probably counts as changed as soon as any value is assigned. The check should instead compare the current value with what was read from the device, so a change undone before SaveSettings causes no write.

The fake connection gains a prefix for its replies, empty by default, which it sends before the frame. Existing tests stay unaffected. The test changes the PressureUnit to another possible code and back, then calls SaveSettings. The fake has no answer for any write command and throws TimeoutException, so a write would make the test fail. A second device connects through a fake that sends "\r" before each answer, and the test checks that its SerialNumber reads "300456". The write commands themselves and their answers still need a look in the driver, to confirm that no other path writes unchanged settings.